Several small failures in the drawing application go unnoticed by the user.

If a drawing can't be written to disk, both "Save" and "Save as" fail with no message. Opening the print preview or print dialog with no drawing open should do nothing, but today it isn't guarded. The three-point circle tool doesn't handle three collinear points sensibly. The user should be told why and be able to pick another third point.

Related problems sit in the geometry helpers and in layer IDs. Together they cause silent data loss and confusing behaviour, and each should get a regression test.

The save handlers in the main form wrap the write in a bare `catch {}`. A failure such as the target path being a directory is swallowed, and the user believes the file was saved. I'll catch the exception and show its message in a MessageBox for both Save and Save as. `imprimirToolStripMenuItem_Click` and `vistaPreviaToolStripMenuItem_Click` open their dialogs without checking `frmactual`. I'll return early when no drawing is open, so nothing appears.

In the three-point circle branch of the canvas tool, only the success case finishes the tool. I'll add an else branch for the collinear case. It shows "Los tres puntos estan en linea" and calls `CargaHerramienta()` so the tool keeps asking for a third point.

Alongside this, the geometry helpers flip the sign of `c` directly on the caller's `GRecta` objects, and the two-circle routine adds the radius to the caller's circles. Repeated calls therefore drift. They should work on copies instead. The line-circle routine also picks the sign for the first group of solutions with `j < 4`, when it should count how many solutions the first parallel actually produced. `AgregaCapa` builds its ID from the timestamp to the millisecond, so layers created quickly get the same ID. It should bump the ID until it is unique.

In the UI tests, I'll make the save path a directory and check that the two save actions produce two message boxes between them. Opening preview or print with no drawing should produce no dialogs. For the circle tool, points (1,1), (2,2), (3,3) should add no circle, and a further click at (3,1) should produce "2;1 r1".